The warehouse inventory form does not build because its page-drawing and printing code relies on a database connection and paging state that the form never declares. It should build again and print the inventory across several pages, without repeating or dropping rows.

The page-drawing routine of InventarioMagazzini draws one page per call. Its own summary says the paging state lives in shared fields such as STARTC and ENDC. Those fields, the row and page counters, and the OleDb connection to the archive are not declared on the class, so the references cannot resolve. A local variable inside the handler would not work, because the state has to survive from one PrintPage call to the next. So I declare them as class-level fields: objConnection built from Principale.TextBox5.Text with the Jet 4.0 provider, the same provider other forms use for their Access connections, plus NumeroRighe, NumPagine, NumPagParziale starting at 1, STARTC, ENDC, RIGHEfatte, SAllert at 0, and SRighe at 20, which is probably the number of rows per page.

The fields only get their starting values when the form is created. Any code that starts a new print run probably has to reset NumPagParziale, STARTC and RIGHEfatte, and I still need to check that. A test should print an inventory longer than one page and confirm that the row ranges follow on without gaps or overlaps and that the page count is right. It should then print a second time from the same open form and confirm the output is identical.